The routine that copies the latest fiscal year of GL periods forward by one year is hard to read. The variable named `fiscalYear` actually holds a single GL period (the one with the latest end date), so checks like `fiscalYear.FiscalYear` look confusing. The variable `actualYear` actually holds the label for the next year. Please rename these so each name says what it holds. The behaviour must not change: same results, same "NOTFOUND" and "ERROR" returns, same new labels and dates.

The method takes the GLPeriod with the latest EndDate and returns "NOTFOUND" if there is none or if its FiscalYear or StartDate is null. It works out a start date one year after that period's StartDate and returns "ERROR" if the period's EndDate is already on or past that date. Next it loads every period with the same FiscalYear, ordered by EndDate, and works out the new year label. A numeric label goes up by one. Any other label falls back to the earliest period's end year plus one. Finally it creates a copy of each period with its dates moved on a year. All of that logic is sound. The trouble is the names. `fiscalYear` holds a whole period record, which makes expressions like `fiscalYear.FiscalYear == null` read as nonsense. `actualYear` holds the label being created, not an existing one.

I'll rename the record to `latestPeriod`, which matches how the comment above the query describes it. A shorter name like `period` would clash with the foreach loop variable, which already uses that name. I'll rename the label to `nextYear`, because it is always one past something. The out variable `label`, `startDate` and `periods` already read well, so they stay as they are. This is a pure rename. Every use has to be updated together: the null guard, the AddYears call, the overlap check, the Where filter, the TryParse, and the assignment to `add.FiscalYear`. If one is missed, the build should fail rather than the behaviour change silently.

Tests should confirm the behaviour is unchanged. They should check that "NOTFOUND" is returned when no period exists, and "ERROR" when the latest period ends a year or more past its own start. A numeric label such as "2025" should produce "2026". A non-numeric label should take the earliest period's end year plus one. Each copied period should keep its FiscalPeriod and Description and have a StartDate one year later.